In the method keywords dialog, a thesaurus name that is not in the dropdown list, such as one loaded from an existing record or typed in by the user, leaves OK disabled. The user is then forced to pick a listed thesaurus. A typed or loaded name, together with keywords, should be enough to save the entry.

Today validateOK in frmMethodID disables btnOK when the trimmed keywords are empty or when cboxThesaurus.SelectedIndex is -1. When the loader gets a name that FindStringExact cannot find, it puts that name in as SelectedText, so the index stays at -1. The comment there says this on purpose: OK stays disabled until a listed thesaurus is picked. Typed text also never fires SelectedIndexChanged, so nothing re-checks the button.

I'll base the check on cboxThesaurus.Text.Trim being empty rather than on the index. That handles both listed and typed names, and whitespace is rejected the same way as in the keywords check. I'll also hook the existing handler to TextChanged so typing re-validates. I'll rewrite the loader comment to match. frmTaxonClass has the same index-based rule for cboxRName and needs the same fix. The dialog test name should drop "Listed". A test should show that an unlisted typed thesaurus plus keywords enables OK, and that a blank or spaces-only thesaurus still leaves it disabled.